The Saman sale path never releases the wait handle it creates for each sale. When a terminal answers after the sale has already timed out, the late result is not handled cleanly. A configured timeout of zero or less is passed straight to the wait instead of using a sane default. Sales should release their resources, tolerate late answers, and treat a non-positive timeout as the 120-second default that Sadad already uses.

Today ExecuteSale builds a ManualResetEvent and never disposes it. The result callback takes `completed` through Interlocked.CompareExchange, stores `received`, and calls `completion.Set()`. The wait calls `completion.WaitOne(Settings.TimeoutMilliseconds)` with the raw setting. A zero value makes the wait return at once, so any sale whose result has not already arrived comes back Uncertain. A negative value is probably either infinite or rejected by WaitOne. Neither is what someone who left the field blank or set it wrongly expects.

I'll change the declaration to `using var` so the event is released when the method returns. That creates a new problem: a late callback after a timeout would call Set on a disposed handle. The CompareExchange guard doesn't stop this, because the timeout path never sets `completed`. So I'll wrap Set in a try/catch that swallows only ObjectDisposedException, which is narrow and keeps the existing guards. I'll make the timeout fall back to 120000 ms when the setting is zero or less, matching Sadad, and apply the same fix to the Parsian provider. A test should run a sale with a timeout of -5 for Saman and 0 for another provider against a test terminal and expect Approved, not an immediate Uncertain.